The CTe services code calls a few shared infrastructure helpers in forms they should no longer accept. These are the Spring container lookup that builds batch, cold and forms processors with constructor arguments, the helper that starts the SVC batch-queue threads with a parameter, and the services' UpdateById that updates a single column. Each call should pass its arguments in the explicit form the shared layer expects: arguments as an explicit object array, and the property to update as a property descriptor. The goal is for everything to build and behave exactly as before: the same processors get the same constructor arguments, and the same single columns are updated.

Today the batch manager starts its two SVC queue threads, ProcessSVCInsertedInBatchQueue and its sibling, by handing `this` as a loose trailing argument after the thread name, priority and the false flag. When it sends a lot, it asks SpringContextManager.Instance.GetObject for "CTeBatchProcessor" with processor and connection passed loosely. When it persists a CompressedDocumentLegacy, ProcessStatus or DocumentStatus change, it passes UpdateById a bare lambda that picks the property. Other processor classes use the same patterns: GetObject for ColdProccess, FormsPrinter, ColdInserter and ColdSendEventInserter processors, and BatchService and LogDocumentService UpdateById calls inside transactionManager.AddMethod.

The need comes from the shared helpers. They probably take an explicit object array for constructor or thread arguments, and a property descriptor rather than an expression for the column to update. So every caller has to supply those shapes itself instead of relying on loose arguments or implicit lambda conversion. I am not changing what any of these calls do, only how the arguments reach the helper.

For constructor and thread arguments I wrap the existing values in new object[] { ... } at each call site. The order stays exactly as today: processor then connection for CTeBatchProcessor, and the single DTO for cold and forms processors. This also avoids any ambiguity about whether one argument is meant as the array or as its first element. For the column updates I pass currentProcessData.GetPropertyInfo(() => currentProcessData.CompressedDocumentLegacy) and the matching forms for process, logdoc, _batch and logDocument. The selector lambda stays, but now turns into a descriptor on the same instance. The alternative would be an overload in the shared layer that keeps accepting the old forms. That would leave two ways to do the same thing and keep the implicit path alive, so I update the callers instead.

Edge cases to watch:
- The lambda given to GetPropertyInfo must still be a simple member access on the same object whose Id UpdateById uses. Otherwise the wrong column could be written.
- In the batch manager these calls sit inside _databaseAccessFacade.InvokeSingleMethod closures, and in the other processor classes inside transactionManager.AddMethod closures. The descriptor is built when the closure runs, so timing relative to the assignments just before (DocumentLegacy, ProcessStatus, DocumentStatus, BatchStatus = STOPPED) is unchanged.
- Thread arguments must still arrive as the single manager instance the queue method expects.

This is not confined to one file. The other processor classes that resolve CTeBatchProcessor, cold, forms and send-event processors through GetObject, and that call UpdateById on batch and log document services, need the same treatment. Further files probably follow the same pattern, and I should search the solution for every GetObject call with loose arguments and every UpdateById with a bare lambda so none are missed. I still need to confirm GetPropertyInfo is available as an extension on each VO type involved.

A test should pin down two things. First, resolving "CTeBatchProcessor" with the explicit array yields a processor bound to the given processor and connection, in that order. Second, each UpdateById call still updates only the intended column: CompressedDocumentLegacy, ProcessStatus, DocumentStatus or BatchStatus. A check that the SVC queue threads start and receive the manager instance would cover the thread helper.